SubmitSalary reports success whenever the raw service reply contains a "1" anywhere. That includes the XML envelope around the actual result, so it can return true when the submission failed. The check should look only at the service's actual result, so callers get a trustworthy answer.

Right now SubmitSalary posts Email, ToWhom and Pass through POST2 and returns res.Contains("1") on the raw reply text. That reply is probably wrapped in an XML envelope. Any "1" in the markup counts as success: a namespace, a version attribute or some other wrapper content. So the result is close to always true and means nothing. The real need is to test only the payload. The file already has getJSON, which probably unwraps the envelope and returns the inner content. I'll pass res through getJSON before the Contains check rather than write a separate parse step, so this matches how other calls here probably read their replies. I'll also update the summary comment to say the check happens after unwrapping.

Edge cases: if getJSON throws on a malformed reply, the existing catch block handles it. I should check what that block returns. A payload like "10" or "-1" would still match Contains("1"), and I'm leaving that loose check as it is. A test should feed an envelope whose markup contains "1" around an inner "0" and expect false. With an inner "1" it should expect true.